When these dialogs run under Mono, forms that hide the control box come up with the wrong height. Their client area no longer matches the designed ClientSize, so content at the bottom gets clipped or spacing is off. Each dialog should open at its designed client size, with no control box, on Mono too.

Right now InitializeComponent sets ControlBox = false right after ClientSize and before Text. Under Mono, setting Text seems to bring the caption back while keeping the window's outer size. The caption then eats into the client area, so the form ends up shorter inside than designed. If ControlBox = false is set after Text instead, Mono takes the window's height from the client, and the designed ClientSize holds. I'll move the assignment to just after Text and leave a short comment, so the designer or a later edit doesn't put it back in its usual place.

I'd rather do this than resize forms at runtime or add Mono-only code. It's a reorder with no effect on Windows. The same pattern shows up in many dialogs, with FixedDialog, FixedSingle, or default border styles, so I'll apply it everywhere. A test should open a few of these forms under Mono and check that ClientSize equals the designed value and that no control box appears.